The pool sizes in the generic array pool allocator are hard-coded literals (16/200, 128/100, and 10 arrays for the large pool). The same limits are also kept separately as named length thresholds further down the class. The two can drift apart, so an array routed to the tiny or small pool may not actually fit it. I want each pool's size and bucket capacity defined once and shared with the routing logic. The stray empty parentheses after the class name should go too.

Right now TinyPool is created with ArrayPool<T>.Create(16, 200), SmallPool with Create(128, 100) and LargePool with Create(int.MaxValue, 10). Below them the class declares its own maximum-length values, such as TinyPoolMaxLength, which probably decide which pool Rent and Return use. Because the numbers are written twice, changing a threshold without changing the matching Create call leaves the pool and the routing inconsistent. So I'll build every pool from named values: the existing max-length values for the length argument, and new per-bucket counts for TinyPool, SmallPool and LargePool. LargePool keeps int.MaxValue as its length because it has no upper bound. I'm also dropping the "()" after ArrayPoolAllocator<T>. It declares an empty primary constructor that does nothing, and the class already exposes a default instance.

The main edge case is static initialization order. The pool fields come before the limit declarations, so if those limits were static readonly fields they would still be zero when the pools are built. They need to be const, and I'll check that the existing max-length members already are. A test should confirm that an array at exactly each threshold is served from the expected pool and returned without error. It should also check that lengths just above a threshold move to the next pool.